The settings file class logs each load, save, set, store and key lookup by calling a method named Write on the shared log. The log writer is being consolidated around one method for writing log events, and these calls need to go through that same method so the class builds and its messages land in the log file. The messages, categories and force flags should stay as they are. With forced logging, settings activity should appear only when logging is switched on, and a missing or empty file name must still be handled as it is today.

Every logging call in SettingsFile (LoadFile, SaveFile, SetValue, StoreValue and FindKey) goes through AppState.Log.Write. It passes a message built from StringTable.GetString pieces around the file name, key or value, plus logCategory and True as the force flag. The log writer is becoming a single non-partial NotInheritable class whose event method is WriteLogEvent, and WriteBlankLine is moving off its old WriteLine call onto it. That leaves Write as a name these callers should no longer depend on. PageCache is moving its calls the same way, so the cleanest fix is to point SettingsFile at the same method. I could keep a Write alias in LogWriter instead, but that gives one job two names on a class that is being tidied into one place.

Nothing else in SettingsFile changes. The arguments stay identical, so the log text, the category and the force flag are the same. Given WriteLogEvent's condition, a forced event is written only when IsEnabled() is true. Because SettingsFile always forces, settings activity shows up only when logging is on. An unforced event, such as the ones PageCache sends, is always written. When logging is on, each line gets a time prefix if _autoIndent is set. The category is right-aligned in 15 characters, and a longer one keeps only its last 15. SaveFile still logs the name exactly as passed, which is empty when it falls back to currentFile. LoadFile still keeps currentFile even when the file is missing.

Other callers of the old Write name probably exist elsewhere and still need a look so the whole project builds. A test should drive SetValue and LoadFile with logging disabled and expect nothing written. With logging enabled, it should expect one line per logging call (SetValue also logs through StoreValue and FindKey), with logCategory right-aligned to 15 characters followed by " - " and the message. It should also confirm that SaveFile with an empty name logs an empty name but writes to currentFile.